The webshop import code (prospects and orders) no longer builds against the shared CommonTypes entity model that the business layer now uses. The old status names for accepted, rejected and new shop records are gone, and so is the old "deleted by order processing" marker. The names DebCred, Rekeningkaart, Factuur and Administratie now clash between namespaces, and the old data-layer namespace is being dropped. The import should compile against the new model and behave as before: accept or reject prospects, merge or create debtors, and turn accepted orders into invoices.

This code walks the imported prospects. Only those that are not Existing and have the accepted status go into the nieuw list and get fresh debtor numbers. Everything else goes to a second handler that switches on pr.Status. Rejected prospects that already exist are deleted through Administratie.ShopData.Delete. New rejected ones only get their status set. For accepted prospects and those in the "new" state, a debtor number is taken from the shop number when none is assigned. If that debtor exists, the prospect is merged into it and the status and order debtor code are updated. Orders follow the same pattern: accepted orders become a Factuur through CreateFullOrder using the omzetkaart from the "webshop.omzetkaart" setting, and rejected ones are only marked.

The break comes from the move to CommonTypes. ImportStatus is now the enum under CommonTypes.Entities.ShopDataWithStatus. In it, accepted is Goedgekeurd, rejected is Afgekeurd, and the state that used to be Nieuw is Merge. DeletedBy has no OrderVerwerking member. System looks like the right actor for an automated import deletion. The entity types DebCred, Rekeningkaart and Factuur now come from CommonTypes.Entities. Renterel.BusinessLayer.RenterelObjects probably also has classes with those names, so an unqualified DebCred is ambiguous or points at the wrong type. The same goes for Administratie. The ShopData constructor elsewhere now takes a plain Administratie instead of Renterel.BusinessLayer.Objects.Administratie, so this file has to agree on which one it means.

I could drop the RenterelObjects using to get rid of the ambiguity. But this code relies on Prospect, ShopData and other types from that namespace, so that would only move the errors. Instead I'll fully qualify the entity types where they are declared as CommonTypes.Entities.DebCred, .Rekeningkaart and .Factuur, which matches what the ShopData class now does. I'll also add a using alias that pins Administratie to the RenterelObjects class. The Renterel.DataLayer.Data using goes away, since that namespace is being retired and nothing here should need it.

The status mapping is where I have to be careful. The first filter and the switch must use the same renamed members, or accepted new prospects could fall into the wrong path. I'm mapping Geaccepteerd to Goedgekeurd, Geweigerd to Afgekeurd and Nieuw to Merge. Each SetStatus call writes the same renamed value it used before, including the one inside the debtor-merge branch. When no debtor exists under the chosen number, nothing changes and the status stays as it was. That stays as it is. So does the rule that a zero or null NieuwNummer falls back to B36(pr.Nummer).

Other code needs a look too. Any UI or query that filters shop data by status needs the new names, and so does anything that reports who deleted a record. With OrderVerwerking gone, deletions by this import will show up as System. The ShopData helpers ProspectToDebCred and CreateFullOrder are being retyped the same way, so their return types line up with the declarations here. The statuses stored in the database also need a check: the numeric values behind the renamed members must still match what is already stored.

A test should pin the routing. A new accepted prospect gets a debtor number. An existing accepted one is merged into the matching debtor and gets status Goedgekeurd with that debtor code. An existing rejected prospect is deleted with DeletedBy.System, while a new rejected one only gets the status Afgekeurd. For orders, Goedgekeurd should produce an invoice against the configured omzetkaart, and Afgekeurd should only set the status.